Listing notifications are hard to read. SymbolListing, SymbolListing5, SymbolListing15 and SymbolListing60 use their notice-style names as the message text, so users see something like "SymbolListing5Notification" instead of which symbol lists and when. Each should read as a plain sentence naming the symbol, for example "Symbol {symbol} lists in 5 minutes".

There is a related inconsistency. With no saved setting, the table's listing offsets default to five minutes, while the notification settings page shows its own listing time frames (on listing, on a first start). The two should agree.

In the notification enum, the pretrading and listing entries pass their notice-style names as the message template, with an empty last argument and no placeholders. As a result, the listing notices carry no symbol and no timing in their text. I want each listing entry to carry a real template with a `{symbol}` placeholder: "Symbol {symbol} listed", and "lists in 5/15/60 minutes" for the timed ones. The notice-style name moves into its own argument so it is still available. That probably means using the `AppNotificationInfo` constructor that takes a separate message template. I'm leaving the pretrading entries as they are and narrowing the doc comment to cover only them. The call sites that raise these notifications need checking: they must supply a value for `symbol`, or the placeholder will render unfilled.

On the config side, `TablesConfig` falls back to a single `Minutes5` offset when nothing is saved. `NotificationConfig` has its own listing time frames, and its toggles push into `Tables.ListingNotificationOffset` through an inline switch. Rather than hard-coding another default, I'll derive the table default from the notification time frames. To do that, I'll lift the switch into a static `ToListingNotificationOffset` that both places use, so the frame-to-offset mapping lives in one spot. Its `Minutes60` fallback and its inverse relationship with `SetListingNotificationTimeFrame` stay as they are. The catch is load order: `ProgramCore.ConfigManager.Notifications` must already be populated when the tables settings load, which still needs a look. An empty frame set also yields an empty offset set, which seems acceptable.

Tests should pin down four things. Each listing entry's template contains `{symbol}` and renders with the symbol. The pretrading entries are unchanged. With no saved entry, the table offsets equal the mapped notification time frames. `ToListingNotificationOffset` maps every frame as before.